The get-quotes form does not build. Parts of it refer to fields that nothing declares, and it wires the symbol-search panel's data event through a panel class name that no longer matches the control it creates. The form should compile again and keep its current behaviour, including quote lookups from the symbol-search box.

The constructor of CFrmGetQuotes subscribes to m_objLorvaDexPanelSymblSearch.m_EventDataProcess. It builds the handler with CLorvaDexPanelSymblSearch.m_DelDataProcess, but the panel field is created as a CTickerPlantPanelSymblSearch. The delegate type therefore has to be named through CTickerPlantPanelSymblSearch. I keep the field name m_objLorvaDexPanelSymblSearch because the designer code creates and lays out the control under that name. Renaming the field everywhere would be a larger change than this build fix needs.

Other code in the form's partial pieces uses members of delegate types, such as m_objFillQuoteInfo, BcastDeleteRequest, UIPictureChange, MDIChildrenZOrderChange, m_DelLinked, m_DelUnlinked and m_ProcessGetQuoteOnSymbolSearch, and no piece declares them. I add private fields of those types, grouped in one region, the same way the sibling forms are handled. Their short names (im through iw) are unclear in meaning, but I keep them as the pieces expect.

Other forms are dropping their nested UIPictureChange and MDIChildrenZOrderChange declarations. So these types probably resolve at namespace level now, and I still need to check that their signatures match how this form raises them. The test is simple: the project compiles, and choosing a symbol in the search panel still fires the data-process handler.